In the chat capsule, the expiry label shows a doubled word in French: it reads "Expire le le …" or "Expiré le le …" instead of "Expire le …". Users see this broken French on every chat that is not awaiting payment. Fix the text so it reads correctly.

In TchatCapsule, expirationDate.text shows "En attente de règlement" when metadata.NeedPayment is true. Otherwise it builds "Expir", then "é" if expiredAt is before System.DateTime.Now and "e" if not, then " le le ", then the date with the "d" pattern, " à ", and the time with the "t" pattern, both formatted with the fr culture. The cause is a typo in that middle literal: it holds "le" twice. The fix is to change it to " le ". The comment above already describes the intended behaviour. The ternary, the accent choice and the date and time formats stay as they are, so a rewrite with string.Format or interpolation would add risk for no gain.

A test should check the full label in both cases, a past expiredAt giving "Expiré le <date> à <heure>" and a future one giving "Expire le …", with no doubled "le". It should also confirm that the payment-pending text still takes priority. Any existing test or asset that expects the old doubled wording probably needs updating, and I still need to check for one.